Cloning an individual alarm threshold value returns a partial copy. Only the threshold number and configured limit carry over, while the alarm type, the in-force limit and the reading come back as None or 0. Callers that clone then lose real state. Clone should return a faithful full copy.

Right now Clone on CIndividualAlarmThresholdValue builds a new instance and sets only mf_threshold and mn_thresholdNumber. The doc comment admits that the alarm type ends up None and that the current threshold and reading are 0, leaving callers to fill them in. That is an easy contract to miss, and any caller that forgets ends up with a copy whose alarm type and in-force values are quietly wrong. A clone should stand on its own, so I'll copy m_alarmType, mf_currentThresholdValue and mf_currentReadingValue in the same object initializer and drop the comment that described the partial behaviour.

All of these fields look like value types (a float, an int, and what is probably an enum), so a memberwise copy is already a deep copy. If the class has other fields, they still need a look. Callers that used to set the three values after cloning still work but now do redundant work, and those spots are worth a check. A test should set all five fields, clone, and assert that each one matches on the copy.